When a project or sizing is edited, the project tree does not reliably refresh its node, because the event actions that controllers raise and the ones views listen for use two names for the same "changed" notification. The event action values should be one consistent, past-tense set, so that every view reacts to the notification actually raised and the tree stays in sync.

The project and sizing controllers raise their change events with Action.Modified. The tree view's handlers switch on Action.Update for the same notifications, and so does the sizing-changed handler in another view. The project-changed handler elsewhere checks Modified, so that path works. As far as I can tell, the Update cases are probably never hit, so edited sizings and projects are not refreshed in the tree or the sizing form. Add and Delete work, but their names read like commands while the events report things that already happened. Mapping Update to Modified would fix the mismatch but keep two near-synonyms around. I would rather collapse both into a single Changed member and rename Add and Delete to Added and Deleted, so the values describe events and there is only one way to say "changed". While I'm at it, I'm renaming the Target values View, Sizing and Valve to ProjectForm, SizingForm and ValveForm. Target.Sizing in particular sits awkwardly beside the Sizing class.

Every raiser and every comparison has to move together. That covers the tree view's four switches, the views' handlers, and the two controllers' OnProjectChanged and OnSizingChanged. I still need to check other files, because any leftover reference to a removed member will no longer compile. That is useful, since the compiler will flag every site I miss. A test should raise a sizing change through the controller and check that the tree node and sizing form update. It should also check that add and delete still insert, select and remove nodes as before.